In the environment manager, the local that holds the number of pieces in the environment order is named searchEnv. That name suggests a search index, not a count, and it makes the placement code for new pieces harder to read. It should have a name that says it is a count.

When a new piece is placed, the code reads m_EnvironmentOrder.Count into a local called searchEnv. If that count is at least 2, it takes the piece at Count - 2 as the previous piece and positions the new one from that piece's transform. The comment says the new piece is already in the list, which is why the offset is two. The name searchEnv hides all of this. A reader could take it for a loop index or a search result, which makes the "- 2" look like an off-by-one when it is correct. I'm renaming it to nEnvCount so it fits the prefix style used elsewhere, like roPrevious.

This is a rename only. The >= 2 guard, the index arithmetic and the Vector3.zero default are unchanged, so a list with zero or one entries still leaves pos at zero. The local is probably used again later in the method, so every reference there has to change too, or the build will fail. Nothing new needs a test. Existing placement behaviour just has to stay the same.